Generating the IO relay assignment has two problems. First, it crashes when an interlocking (CI) group ends up without at least one board in both the input panel and the output panel. This happens, for example, when a group adds only input relays or only output relays. Second, a group whose elements end in a Section with nothing after it never gets its switch sections assigned at all. The generation should finish for any such group, and every group's switch sections should always be placed.

For each CI group, the loop walks sortedCI.SortedElements and tracks two flags. bOneSection is set when a Section is met. bSwitchSection is set when a non-Section device follows it. Only when both are set does it call AddSwitchSection(sortedCI.SwitchSections) and then reset them. If the group's last element is a Section, or a run of Sections with no device after it, bSwitchSection never becomes true. The loop then ends and the switch sections are silently dropped. After the loop, MoveToNextBoard indexes Children[Count - 1] on both InputPanel and OutputPanel unconditionally. The existing comment admits this indexes -1 and throws unless both panels already hold a board.

For the missing switch sections, I can record whether AddSwitchSection ran inside the loop for the current group. After the loop, if a Section is still pending (bOneSection) and nothing was added yet, I append the switch sections last. I prefer this to loosening the in-loop condition, because that would change where switch sections land for groups that already work. With the extra flag, the placement stays the same for every group where a device follows a Section.

For MoveToNextBoard, I guard each panel separately on Children.Count > 0. A group that touched only one panel should still close off that panel's last board. I drop the old comment about -1 and update the summary to say it marks the last board of each panel that has one.

Tests should cover four cases. A group with only input relays (and one with only output relays) should complete without an exception. A group ending in Sections should get its switch sections after its devices. A group with a device after a Section should still get them exactly once, at the same spot as before.